The twitch-status script command shows what reached the game: viewers, spawn votes, chat lines, partygoers and items. It says nothing about the party's own objectives. Now that the Twitch party level builds real objectives (the king's picks plus the way out), a script cannot check which objectives were kept or what state each is in. It should print them with their states.

Today the twitch-status case in TwitchScript writes one line. It joins the viewers, the spawn votes, twitch.ObjectivesList, the chat texts found under the Twitch screen, the partygoers with their TwitchUserID and position, and the items with owner, name and position. twitch.ObjectivesList is probably only the list the Twitch side offers. It is not the set of ObjectiveBase objects that stay live in the scene. The party setup now fills _Objectives with twelve objectives plus the way out. EpisodeControllerObjectives probably keeps only the king's picks and the way out, so a test needs to see which objective objects survive and what state each is in.

I add one more bracketed field, "party objectives=[...]", at the end of the same line. It holds each ObjectiveBase from FindObjectsOfType, printed as name:GetState(). Reading the live components means I report what is actually kept, not what the set-up script intended. FindObjectsOfType skips inactive objects, so any objective that was dropped by deactivating it will not appear. That is probably the behaviour I want, but how objectives get removed still needs a look. The output order is not guaranteed, so a test should check set membership and each state, not position. It should also check that the way out is always listed. I also extend the header comment for the command.